When a SmartLog answers the status inquiry and its version reply is not a "Pro" one, the model string keeps the trailing carriage return (for example "SL V5\r"). That stray character ends up wherever the model is shown. Also, a failed connection attempt leaves the socket open. The model should read cleanly as "SL V5", and failed attempts should not hold on to resources.

The detection routine sends the version query "V" + cr after a successful esc + "S00" probe. It tests rcvV5 with the carriage return stripped to see whether the reply starts with "Pro". But the non-Pro branch appends the raw rcvV5, so a reply of "5\r" becomes "SL V5\r". The comment above it even describes this as intended. I'll apply the same Replace(cr,"") to the appended text and reword the comment to say the carriage return is dropped. The rule that model keeps its previous value when the query gets no reply stays as it is.

Separately, when sockV5 fails to connect, the early return false leaves the socket and sareConnect undisposed. I'll close the socket and dispose the wait handle before returning. A test should check that a "5\r" reply gives "SL V5", that "Pro..." gives "SL Pro", and that an unanswered query leaves model unchanged.